The box reward icon leaves at once instead of waiting about a second before it flies to the gold display. When the popup is shown again from the pool, the icon starts where the last flight ended. Each show should pause first, then fly from its original spot.

Go starts with `yield return 1.0f`. A coroutine yielding a plain float only waits one frame, so the DOMove toward currGoldView.IcoTransform gets scheduled almost right away. The planned one-second hold never happens. OnEnable runs on every show, including reuse from the pool. The tween moved the icon's transform, and nothing puts it back, so a pooled instance begins its second flight already sitting on the gold icon. I will yield `new WaitForSeconds(1.0f)`. I will record the icon's localPosition in Awake and restore it in OnEnable before starting Go. Awake runs only once, before the first enable, so the captured value is the prefab's layout rather than a moved position.

The same float-yield mistake sits in the Del coroutines of Item_AddGold_UICtrl and Item_EventBuff_UICtrl. Those get the same fix, and their close timings in the tests move to match. The reward test should show the popup twice. Just before the second elapses, no new gold event should have fired and the icon should still be at its start. After the flight, the icon should sit on the gold position, the popup should be inactive, and exactly one more event should have fired.